The logon-verification test for the install helper asserts two outcomes whose handling is being reworked in other parts of the project: an unknown user ID, and a PAD file that is not valid XML. Those assertions should leave this test so it pins down only the outcomes that stay fixed: success, wrong password, locked database, schema mismatch, and missing file.

Today the LOGON_VERIFY test builds a data folder with DEMO.PAD, LOCKED.PAD (locked="true") and OLD.PAD (schema "6.0"). It also writes BROKEN.PAD containing the text "not xml". It then checks each message the helper prints. Chris with the right password gets LogonSuccess and a wrong password gets UserIDorPassword. An unknown user PAT also gets UserIDorPassword. The locked file gives DatabaseLocked, the old schema gives SchemaMismatch, and both the broken file and the missing NONE.PAD give OtherError. The work elsewhere changes how the helper treats an unknown user and an unreadable PAD. I still need to check exactly what those paths return once that work lands. Leaving the two assertions here would tie this test to results that no longer hold.

I am removing the PAT assertion and the BROKEN.PAD assertion, and with it the line that writes the broken file, since nothing else uses it. Relaxing the expected strings is the other route, but it would hide real regressions, so I am not doing that. The assertions that stay keep their exact messages and newline. If the new behaviour for unknown users or malformed files needs coverage, it probably belongs in a separate test that states the new expectation directly, and I should check whether one is being added.